The FieldDefinition members that callers use have meaningless names such as int_0, type_0 and method_9. Code that builds field definitions, including the simple-rule definition, is hard to read and easy to get wrong. Callers should use descriptive names for width, editor type and description text.

SimpleRuleManager lazily builds a FieldCatalog.FieldDefinition for "SimpleRule" with the esButton style and a String type. It then sets int_0 to 8 and type_0 to ShapeValueEditor, and calls method_9 with localized string "10123". You can only tell what these do by looking inside FieldDefinition. MeshBuilder reads int_0 as the width argument to AddField. Other callers chain method_9 with a localized description, so it is clearly the description setter that returns the definition. The fix is to give these members real names on FieldDefinition: FieldWidth, EditorType and WithDescriptionText.

I am renaming rather than adding wrapper properties next to the old ones. Wrappers would leave two names for the same slot, and cryptic names would keep spreading. Because these are renames, every caller has to move in the same change. That includes ControlRulesProperty, RunoffPropertyBuilder, MeshBuilder and TransectManager2, and other callers probably still need a look so the build stays green. Behaviour must not change. A test should check that the simple-rule definition still reports width 8, the ShapeValueEditor editor type and the "10123" description.